In TutorialRootLogic, the stored close callback is a private field named OnClose. That name reads like an event or an overridable handler method. The field should be named clearly as the callback that Reset stores and that runs after the tutorial UI closes. Behaviour must not change.

Right now Reset stores its onClose argument in a private field called OnClose. The close path later calls CloseUI(UIInfo.TutorialRoot, ...) and invokes that field if it isn't null. The capitalised name looks like a Unity message or an event handler method. It also differs from Reset's onClose parameter only by case, which makes the assignment easy to misread. I'm renaming the field to onCloseCallback, which is lower-camel like a private field and says plainly that it holds a delegate. I'm only renaming, not converting it to an event or changing its type, because its only callers go through Reset.

The field is private, so its declaration, the null check, the invocation and the assignment in Reset are the only places that have to change. Callers like PauseRootLogic keep passing a lambda to Reset unchanged. Nothing should behave differently. A quick check is that closing the tutorial still runs the supplied callback once, and that closing after a Reset given null still does nothing.